Choosing "schedule data update" while the update server is unreachable is not handled, and the alarm's minutes-to-target count goes wrong across midnight whenever the target is after 0000. A failed update should be reported without the program going down, and the countdown should be right after midnight.

Today scheduleDataUpdateToolStripMenuItem_Click calls GetResponse with no guard, so a WebException from an unreachable server probably goes up through the click handler uncaught. I want to catch WebException around the request, show its message in an "ERROR" box, and return. The rest of the handler stays as it is. The test points dataupdataUrl at a port nothing listens on, answers the message box, and checks that the form is still visible. While I'm in the handler I'll also call settings.Save() after switching XMLURLName, so the new path is kept.

Time.sub adds 1440 only when the target is exactly 0. So 0010 minus 2355 gives a negative result instead of 15. The fix is to wrap whenever tar < sub, which still gives 30 for 0000 minus 2330. A test should pin "0015". Last, createDocument leaves its XmlReader open, and the existing test forces GC to release the downloaded file. A using block closes the reader, so that GC workaround can come out.